When the calendar builds a formation's marker, the code that fills the marker's "Entry" label from the unit's starting locations is written twice: once for a formation that already has a marker and once for a newly created marker. The two copies have already drifted slightly in form, and any future fix to how entry locations are shown would have to be made in both places. I want the Entry label handled in a single place so that new and existing markers always show entry locations the same way. What the label displays should not change.

Today, for each unit, the code looks up its formation in `formations`. If a marker exists, it appends the strength to `nameLabel` and then scans the marker's child `UILabel`s for one named "Entry". Otherwise it instantiates a new marker, sets its name text, and runs the same scan. Both copies build a `StringBuilder` by walking `u.StartingLocations`. For each location they search `state.Scenario.EntryLabels` for a matching key and append the value with no separator. They assign `n.text` after each outer iteration, so the label ends up holding the full joined string. The only differences are cosmetic: one spells out `System.Collections.Generic.KeyValuePair` and goes through an intermediate string, and the other appends `Locs.Value` directly.

In both branches `m` ends up as the marker to update, so the clean fix is to delete both copies and run one Entry-label pass after the if/else. I'll keep the existing-marker copy's form, with the fully qualified `KeyValuePair`, and add a short comment that the pass covers new and existing markers alike. Extracting a separate method would also work, but after the merge the logic has just one caller, so moving the block is enough.

Behaviour should stay exactly as it is. If a unit has no starting locations, the outer loop never runs and `n.text` is left untouched, as before. For an existing marker, the Entry text is still replaced with the current unit's locations, not accumulated across units. A test should check that a newly created marker and a reused marker get identical Entry text for the same unit. It should also check that multiple locations are joined with no separator, and that a unit with an empty `StartingLocations` leaves the label's text unchanged.